The pixel loops in this imaging code name their byte-offset variable `ALFA` in some places and `alfa_ch` in others. Neither is an alpha value. It is the index of the blue byte, and alpha sits three bytes later. Anyone reading or changing the channel reads and writes can easily mistake which byte is which, and the two spellings make the loops look unrelated when they are not. I want the offset named for what it is, with one name used everywhere, and behaviour left exactly as it is.

Every per-pixel loop here does the same thing. It computes `i * 4 + j * l.bmpData.Stride`, which is the start of a 4-byte pixel within a row that is `Stride` bytes wide. It then reaches into `l.rgbValues` at that index and at +1 and +2 for B, G and R, and, except in the grayscale and threshold reads, at +3 for A. The comment near the top spells this out: with Stride 40, pixel (3, 2) starts at 92, and bytes 92..95 are B, G, R, A. The loops that read the bitmap call that start `ALFA`, and the loops that write it back call it `alfa_ch`.

The names are the problem. `ALFA` and `alfa_ch` both suggest the alpha channel. In fact the variable points at blue, and alpha is at `ALFA + 3`. A reader who trusts the name would think `l.rgbValues[ALFA]` reads alpha. They might "fix" the `Color.FromArgb` call or the grayscale formulas, which would swap channels and quietly corrupt output. Having two spellings for one concept also hides that the read paths and write paths use the identical layout.

I'll rename both to `ofs` in every loop: the colour-matrix read, the two grayscale variants, the two black-and-white threshold variants, and the three write-back loops for colour, gray and boolean matrices. It is short, it says "offset", and it favours no channel. A longer name such as a pixel-index name would also work, but it would make the already long `Color.FromArgb` line harder to scan. I'm also not pulling the offset calculation into a shared helper, though the repetition invites one. That would change the code's structure and possibly its performance in tight loops. The complaint here is only about naming, so I want a change a reviewer can verify line by line as a pure rename.

Each variable is declared inside its own loop body, so the rename is local. I still need to check that nothing else in those loop bodies or enclosing methods is already called `ofs`, so there is no shadowing or compile error. The existing comments refer to byte positions and to `porog`, `BmpToBWMtr` and the weights, not to the old variable names, so they stay accurate. Since these are locals, no other file can depend on them. A quick search for `ALFA` and `alfa_ch` afterwards should turn up nothing.

Semantics must not move. The index expression, the +0..+3 offsets and their mapping to B, G, R and A stay the same. So do the constant 255 alpha in the gray and boolean writers and the `b < porog` comparison.

Tests should confirm that behaviour is unchanged. Reading a known pixel should give back its exact A, R, G and B. A pixel of R 10, G 20, B 30 should give 20 with the 0.3333 weights and 18 with the 0.30/0.59/0.11 weights. A boolean matrix should write true as black and false as white, all fully opaque. A colour round trip from bitmap to matrix and back should reproduce the bytes, including on a bitmap whose width makes `Stride` matter.